Fields configured as "int" or "float" lose their values when the data source returns a numeric type the code does not accept. Examples are short, byte or decimal columns. Those values get silently reset to zero. Valid numeric values should be kept, and a missing value should default to a proper zero for the field's type.

The switch on vFieldConfig.FieldType checks the runtime type of vFieldValue and falls back to zero when the value does not match. For "int" it only accepts int and Int64. For "float" it only accepts double and float. Many database providers return smallint as Int16, tinyint as byte, and numeric/decimal columns as decimal. All of those currently fail the check and get replaced by 0, which loses data without any sign of it. I'll widen both checks: the int case also accepts Int16, byte and decimal, and the float case also accepts decimal.

Widening the allowed types is simpler than converting everything up front. The else branch presumably already handles values that pass, but I still need to check that it copes with decimal and the smaller integer types. The float fallback is currently the int literal 0, so a "float" field ends up holding a boxed int. I'll make it 0d so the default has the same type as real values. Tests should cover Int16, byte and decimal inputs for both cases, plus null for float yielding a double.